When two allocations swap their order numbers (in both places where this happens), a failed save of the first allocation goes unnoticed. The swap is then treated as successful. Any failed save in the pair should be reported as a failed swap so callers never act on a swap that did not persist.

In both swap branches, the code sets przydzial.NumerPorzadkowy = t and zamieniany = prz, then calls ZapiszTylkoNumerPorzadkowy on prz and then on przydzial. It enters the failure block, which clears zamieniany and tenPrzydzial, only when the first save succeeds and the second fails. If prz's save returns false, the && short-circuits, the block is skipped, and the swap counts as done even though the number was never written. That is the bug.

The fix is to treat failure of either save as failure: when prz's save fails or przydzial's save fails, clear zamieniany and tenPrzydzial. With ||, a failed first save also skips the second save, so a half-applied swap is not made worse. The same correction goes into both places, because they share the same pattern. If the first save succeeds and the second fails, the first row's new number has already been written. Whether something reverts it still needs a look. A test should mock each save to fail in turn and check that zamieniany and tenPrzydzial end up null in both branches.